Digital channel links on this MCS600 device use kind names (DioInChannel, DioOutChannel) that differ from those used elsewhere. Other drivers use their own names, such as DigitalInput, Frame and CommunicationChannel. Composable kinds should follow one consistent naming so that links and types for digital channels, frames and spectrometer parts match across drivers.

On this device, the DigitalInputChannels and DigitalOutputChannels overrides carry ComposableLink attributes tagged with ComposableKind.DioInChannel and DioOutChannel, with positions 30 and 40 and a 0..2 range. The CALLALIA digital-in and digital-out types declare themselves as DigitalInput and DigitalOutput. Another MCS600 device links with those names too. This device's Dio names differ from both, so the kinds of link and type may not line up. The enum is being moved to one naming scheme, so I'm switching this device to DigitalInputChannel and DigitalOutputChannel and leaving the order and bounds as they are.

This is a rename of enum members, so every use of the old names has to move with it. That includes the frame, lamp, multiplexer and module kinds in other files. Any stored configuration that holds kind names probably also needs a look. A test should check that a CALLALIA digital channel type can be linked into these collections by kind.